When frame pacing needs more queued frames than the "Max queued frames" setting allows, exclusive control keeps forcing the setting back to the configured value. This fights the pacing and logs corrections all the time. The guard should hold the value the pacing actually uses.

Right now the exclusive-control pass calls Keep for "Max queued frames" and compares QualitySettings.maxQueuedFrames against GraphicsConfig.MaxQueuedFrames.Value. The apply path writes the same raw config value. Once pacing wants a different queue depth, the guard sees a mismatch on every pass and writes the config value back. For example, with MaxQueuedFrames = 1 while pacing needs two, the two sides undo each other. I could drop queued frames from the guard entirely, but then another mod could change it and nothing would restore it.

The fix is to have one place that decides the effective value, DisplayPacing.QueuedFrames. Both the guard's target and the value written in ApplyAll's async-upload block should read from it, so apply and guard always agree. When pacing is inactive, it should probably just return the configured value, and that still needs checking. A test should set MaxQueuedFrames = 1, open the Engine tab with pacing active, and let frames run. It should then assert that maxQueuedFrames is 2 and that no "[Exclusive control]" correction for max queued frames is logged.